Recipient import and validation contradict the help text. The last-name column says a company with one name can enter it there and leave the first name blank, but today the first name is the mandatory field and the last name may be left empty. Single-name companies are therefore rejected. The rule should match the guidance: first name optional, last name mandatory. This applies consistently across the 1099 and W-2C forms.

In this interface, RECIPIENTS_first_name_ carries Required and RECIPIENTS_last_name_ does not. The summary comment on the last name even says it may be left empty. The ImportExportExampleData for the last name tells a single-name company to fill in the last name and leave the first name blank. Anyone following that advice hits the Required check on the first name, and the one name the field is meant to hold has no Required check. The same inversion probably exists in the sibling 1099 and W-2C interfaces, so I fix them together.

I move Required from the first name to the last name and leave MaxLength(250) and the other attributes unchanged. I also rewrite the summary so it explains why the last name is the required one. A cross-field "at least one of the two" rule would be more lenient, but it doesn't fit the per-property attribute model, and the help text clearly names the last name as the field that must be present. The edge case is an individual who supplies only a first name, and that record is now rejected. A test should check, for each form, three things: a null first name is accepted, "Acme Holdings" as the last name is accepted, and a null last name is rejected.